Several data contracts in the EPOS data import web service client carry a placeholder XML namespace instead of the one the service publishes. These include the wastage result, the wastage row array, the installed-fonts result and the add-media-voucher result. Because the namespace does not match, responses from the live service do not bind to these types: fields come back empty or default, or deserialization fails. Every affected contract should declare the service's real namespace so that calls for wastage, fonts, media vouchers, stock taking, receipts and the rest return populated results.

Today `ArrayOfCPosLinkWastageRow`, `cPosLinkWastageResult`, `cGetInstalledFontsResult` and `cAddMediaVoucherResult` declare their `DataContractAttribute` or `CollectionDataContractAttribute` with a placeholder namespace. The `Name` and `ItemName` values look right. `DataContractSerializer` matches on both name and namespace, though, so when the service sends `cPosLinkWastageResult` in its own namespace, the client finds nothing that matches. Members such as `m_bErrorField` then stay at their defaults, or the call throws. The mismatch is in the contract namespace alone, and the type shapes are fine.

The same placeholder shows up across the sibling client files in two forms, one with a "vendor" segment and one without. The stock-taker results, `cPreSalesDetail`, `cGetPluStockLevelsResult`, `cCheckCompanyResult`, `cGetReceiptsListResult` and the order-header and trans-rec arrays all need the same correction. If I fix only this file, the other calls stay broken, so I will go through each generated contract file and change every occurrence of either placeholder. I will not touch `Name`, `ItemName` or the fields.

One option is to rerun svcutil against the live WSDL. These files have probably been edited or split by hand, so regenerating risks churn and lost changes. Another option is a shared string constant, which attribute arguments would accept. That would still break from the style of the generated code, and the next regeneration would overwrite it anyway. Editing each namespace literal in place is the smallest change that matches what the service emits. Afterwards I need to search the project for any leftover placeholder namespaces, including in the service contract and operation attributes, which probably need the same value.

Collection item namespaces follow the collection contract's namespace. Once `ArrayOfCPosLinkWastageRow` is corrected, `cPosLinkWastageRow` should also declare the real namespace, and I need to confirm that it does. A test should deserialize a captured sample response for `cPosLinkWastageResult` and for one of the array types, then assert that the error flag and the rows are populated. A second test should serialize an instance and assert that the root element's namespace is the service's real one.